GameFieldController.GetLevelDimensions now takes its rows and columns by reference instead of as output parameters, so the callers in this file, and the super-cell code elsewhere, no longer build. They need to call it the new way and keep iterating the same grid.

In this file, both the dictionary setup after InitDictionary and the method that searches for a PossibleMatch declare rows and cols without initial values. They pass them as out arguments to fieldController.GetLevelDimensions, then loop row by row up to those bounds. With the parameters becoming ref, an out argument no longer matches. C# also refuses to pass an unassigned local by ref, so just swapping the keyword is not enough. I start both locals at 0 and pass them by ref. I could keep an out overload on the controller instead, but having one signature keeps every caller consistent.

One edge case follows from this. If GetLevelDimensions leaves a value unwritten, the loops now see 0 and run zero times rather than failing, which is harmless. The same edit is needed in TurnTransformationCommand.FindCellToPlaceSuperCell and in BasePartLogic.GetCellsToPlaceSuperCell and CalculateSuperCells. Other callers still need a search for any remaining out calls. A test should check that match searching and super-cell placement still visit every cell of a loaded level.